When a vertical angle in DD.MMSS form is negative, as level-zero readings below the horizon are, the converter to internal tenths-of-seconds drops a second. For example, -2.1005 comes out as 2°10'04" below level instead of 2°10'05". Negative angles should convert as exactly as positive ones, because zenith/level exchange and computed coordinates depend on them.

Both DD.MMSS branches, for AngUnitEnum.Degree in the double and string conversions, take the integer degrees and then compute (value − degrees + 0.00001) × 10000 to get MMSS. The fixed +0.00001 is meant to absorb floating-point error before the int cast. For positive values, this pushes values such as 0.1004999… up past the boundary. For a negative value, the fraction is negative, so adding a positive epsilon moves it toward zero. The int cast also truncates toward zero, so −1004.9 becomes −1004, and one second is lost. The fix is to scale the epsilon by Math.Sign of the value, so it always pushes away from zero. Positive values keep their behaviour. For zero the sign is 0, which is harmless. The later arithmetic, itmp2 / 100 and itmp2 % 100, keeps the sign in C#, so the minutes and seconds both carry it.

I also correct the ZENITH_ZERO comment, which wrongly says "altitude zero". Tests should check that level −2.1005 becomes zenith 92.1005. They should also check that a point 0°45' below level over 300 m drops by about 3.927 in computed coordinates.